On the remove-users-from-device screen, the progress reporting after the delete finishes should use the same device-progress display that the other user operations use, not the separate remove-specific updater. The outcome should be the same in both modes: the sequential delete and the concurrent one.

Before the delete runs, the code branches on SystemSettings.ConcurrentConnectSDK. When it is at most 1, it awaits DeleteData_sequencit. Otherwise it awaits DeleteData_concurrency. Both branches then call updateProgressRemove(iProgressCount). The two branches are otherwise symmetric, so the progress call has to change in both places together. Otherwise one mode would report through a different path than the other. I am switching both calls to ShowBarProgressDeviceMessage(iProgressCount). That keeps the same argument and leaves the per-user updatePbDelegate that is passed into the delete routines alone.

I need to confirm that ShowBarProgressDeviceMessage exists in this class with a signature that accepts iProgressCount. I should also check whether updateProgressRemove still has any other callers before removing it or leaving it in place. A test should run a removal with ConcurrentConnectSDK at 1 and again above 1, and check that the bar reaches its final state and shows the device message in both cases.